In this message class, three protobuf field tags are written in hex and carry doc comments explaining the hex-to-decimal mapping. The other tags in the class are probably decimal, so these stand out and invite confusion. The tags should be written as plain decimal numbers with the explanatory comments dropped. The wire format must not change.

The ProtoMember attributes on playHours, labyrinthFloor and guildTowerFloor use 0x11, 0x15 and 0x16. Each has a summary comment, or shares one, saying that these equal tags 17, 21 and 22, and the one on playHours adds that tags must stay unique. The comments exist only because the hex form is hard to read at a glance. If I write the literals as decimal, the comments have nothing left to explain, so I drop them rather than reword them.

Behaviour stays exactly the same. The compiler sees 0x11 and 17 as the same integer, so serialization is unchanged. IsRequired, DataFormat.TwosComplement and DefaultValue(0L) stay as they are. I still need to check the rest of the message to confirm that 17, 21 and 22 are not used by any other member, although they already collide or don't with the current values. A round-trip serialization test against bytes captured before the edit would confirm the tags are unchanged, but a rebuild is really all this needs.